When a person record is written with a comma as its delimiter and a field value itself contains a comma, such as a company named "ACME, INC.", the round trip through the delimited string should bring back every field exactly. We need a test that pins this down.

PersonRecord has a configurable Delimiter and converts with ToDelimitedString and FromDelimitedString. The existing tests are probably all built on values that never contain the delimiter. A company name with a comma in it is realistic, and if writing does not quote or escape the field, reading it back splits the value apart. "ACME, INC." would then end up as "ACME" and " INC.", and every later field, such as Location, would shift by one. Only the test file changes this time, so the serializer already has to handle this case or be checked for it separately. Either way, this test documents what is required.

The test builds a person with Delimiter set to ',' and with Company holding the delimiter. It serializes the record and parses the string into a fresh PersonRecord that uses the same delimiter. It then asserts both Company and Location. Checking Location is the important part, because it catches a field shift even if Company somehow came back intact. A round trip is better here than asserting an exact encoded string, because it pins down the behaviour without fixing a particular quoting scheme.